Every navigation click handler in this form takes the active work view, stores it as a Control and then casts it back to UserControl before cancelling grid edits. That casting is noise repeated dozens of times. It also leaves a doc comment warning that a view which is not a UserControl would make the handlers throw. Please remove the redundant casts in these handlers and in similar spots in neighbouring files, and bring the documentation up to date. Screen switching and edit cancelling must behave exactly as they do now.

Today each menu and toolbar handler follows the same pattern. It calls getActiveUserControl, stores the result in a local declared as Control, checks it for null, and then passes (UserControl)activeUserControl to cancelAllEditOnGrids before showing the next screen. getActiveUserControl is already declared to return UserControl, so the cast only undoes the widening to Control that the local itself introduces. At runtime the cast can never fail, because the value was a UserControl to begin with. It is pure noise, and it appears in every handler from the feed hopper and ventilation screens down to silo, scales and the section silo.

The doc comment on getActiveUserControl makes this worse. It says callers cast the result to UserControl and warns that adding a non-UserControl view would make the cast throw. That warning describes the cast, not any real constraint, because the method's return type already rules out non-UserControl values at compile time. Once the casts are gone, that sentence is false and should go. The rest of the comment stays: the fixed ordering, the earlier view winning, and null being returned while farmOverviewCC1 is up.

I could change each local to UserControl and keep the call typed that way. That would mean touching the declaration and the call in every handler. The smaller edit is to pass the Control local straight through. That only compiles if cancelAllEditOnGrids accepts a Control, so I need to check its parameter type. If it still takes UserControl, I would widen it to Control, which is probably all it needs, since walking child grids and cancelling edits only uses Control members. I would rather not fold these near-identical blocks into a helper in this pass. The goal is removing casts without changing structure, and a refactor would make the change harder to review.

The same cleanup belongs in a few neighbouring files. One casts ProgramLineGrid to Control before calling Focus, even though Focus is available without it. One casts the result of getConstText to string when adding items to the delivery combo and the delivery list. In the selection handler's comparison, the cast on getConstText is dropped but the (string) cast on SelectedItem stays, because SelectedItem is an object and the comparison needs string equality. Dropping the getConstText cast assumes it already returns string, which I should confirm. One file casts Tool.Tag to object before calling ToString, which does nothing since Tag is already an object. None of these change behaviour.

Trimming the doc comment shortens this file by two lines. Another file's comment cites a line number in the sections handler here, so that reference probably needs to move from 972 to 970 to stay accurate. I should search for any other comments that cite line numbers in this file below the getActiveUserControl comment.

Edge cases are few. The null guard stays, so nothing is cancelled when the farm overview is showing. The pig-plant early return in the sections handler and the alarm dialog path in the setpoint-style handler are untouched. For a test, I would pin down that the build succeeds. I would also check that, with a grid mid-edit on a view, clicking another navigation button still cancels the edit and switches screens. Clicking a button while no listed view is visible should still do nothing beyond opening the target screen. The Tag string comparisons on the toolbar should enable and disable the same tools as before.